On the order form, typing "--1" into the code box and pressing Enter should remove the first product line. Today it picks the wrong row, one past the number typed. Removal must match the row number the cashier sees, or the wrong goods come off the order.

The key-press handler on the order entry form reads "--N" from textBox1. It checks that N is an integer no greater than dataGridView.Rows.Count, then makes Rows[N] current and calls buttonRemove_Click. The rows are zero-based and the typed number is one-based, so "--1" removes the second line. "--N" with N equal to the row count indexes past the end. The similar handler in another form already subtracts one, so I will do the same here rather than change the bound check. The prefix tests use Substring(0, 2), which throws when the box holds a single character. Switching them to ordinal StartsWith removes that failure and keeps the same meaning for longer input.

For the test, I add two lines to a new order: first quantity 5 with value 2, then 3 with 3. I type "--1", raise OnKeyPress with Enter through reflection, and assert that no message box appears. Exactly one row should remain, and its second cell should read "3". That shows the first line went and the second stayed.